The lookup selector misbehaves in two ways. When a form binds the control in its constructor, the Load step afterwards blanks the displayed text and wipes the grid columns, so the already-bound value and column layout vanish until the data is loaded again. Also, typing characters like *, %, [ or ] in the search box is read as filter syntax instead of plain text. That gives wrong matches or breaks filtering outright. The control should keep the bound value and columns through Load, and search text should always match literally.

At the end of Load the control calls ActionInit. ActionInit sets popupContainerEdit1.Text to an empty string, rebuilds the popup, and calls gridView1.Columns.Clear() before setting gridControl1.DataSource to m_dtTableMain. The existing comment already admits the trouble: when the host form binds in its constructor, this runs after binding, so the cleared columns only come back on the next LoadAndBindData. The text is wiped the same way, even though m_EditValue still holds the selection.

I'll make both resets conditional instead of moving the binding or rebuilding columns afterwards. Columns.Clear() will run only when m_dtTableMain is null. If a table is already there, its columns were built on purpose and there is nothing stale to drop. For the text, I keep the reset to an empty string. If m_EditValue is non-null, I then call ActionChangesReject. That is the existing routine for discarding edits, and it probably sets the display text back from the current value. Reusing it keeps one code path for "show what is selected" rather than copying its lookup logic into ActionInit. I still need to check that ActionChangesReject works this early, before the popup and grid are fully set up further down in ActionInit. I'll also update the comment so it says the columns are kept.

The filtering trouble is in how RowFilter is built. m_condition has apostrophes stripped, then goes straight into a LIKE '...%' expression. In a DataView LIKE, * and % are wildcards, and brackets have special meaning. So a user searching for "50%" or "[A]" gets wrong rows or an expression error. I'll add a small static helper that wraps each [, ], * and % in brackets, which is the documented way to make them literal. I'll use it in all three places that build the filter: the initial filter, the sanitize path, and the no-match retry.

Escaping has to happen when the expression is built, not stored back into m_condition. The no-match branch trims the last character with Substring(0, Length - 1). If m_condition held escaped text, that trim would cut an escape sequence in half and produce a broken pattern. Keeping m_condition raw means the trim always removes one real typed character. Apostrophe stripping stays as it is, so quotes never reach the helper.

Tests should cover a control bound in the form constructor: after Load, it should still show the bound value's text and keep its grid columns. An unbound control should still start blank with its columns cleared. On the search side, typing "50%" should match only rows starting with that literal text. Input with "*", "[" or "]" should filter literally and not throw. Typing past the last match should still fall back to the previous prefix.